The saving instance that stores a character's weak-minded willpower state uses a terse local name, `d`, and a redundant `json` temporary. That makes it harder to read than it should be. It should read clearly and match the naming used by the other saving instances, with behaviour unchanged.

Right now `SavingInstance_WillMCweakState.Save()` builds a `SaveData_WillMCweakState` in a variable called `d`. It copies `weakminded` from the `MindCon_Trg_Will` component into `isWeak`. Then it serializes into a `json` local that is returned on the next line. `Load` deserializes into another `d` and writes `isWeak` back to `weakminded`. The code works. The one-letter name just says nothing, and the extra temporary adds noise.

I'll rename `d` to `save` in both methods and return `Serialize(save)` directly. The weak-mind saving instance gets the same treatment so the two stay consistent. I'm sticking to renaming and not restructuring anything. Field names, types and the `GetComponent` calls stay exactly as they are. That keeps the serialized format identical, so existing save data still loads. A test should round-trip `weakminded` as both true and false through `Save` and `Load` and check that the value comes back the same.